The WebRequest base constructor carries assertion and "url:null => halt" contract annotations that duplicate what FixUrl already declares. They also sit awkwardly next to a url parameter marked CanBeNull. The constructor's annotations should be cleaned up so its declared contract stays consistent and not restated.

Right now the protected WebRequest constructor is tagged AssertionMethod with ContractAnnotation("url:null => halt"), while its url parameter is marked CanBeNull. The constructor passes url straight into FixUrl, and FixUrl already carries Pure, AssertionMethod and the same halt contract. With a null url, FixUrl fails on url.Contains(ProtocolPattern). So the constructor's own annotations add nothing, and they contradict its CanBeNull parameter. AssertionMethod also fits a validation helper like FixUrl better than a constructor. The contract should live in one place.

I'll drop both attributes from the constructor and leave FixUrl's annotations alone. I'll reword the comment in FixUrl so it says the constructor halts on a null url through that call. Runtime behaviour does not change. A null url still fails at the Contains call, so a test should only confirm the constructor still throws for null. Annotation-driven analysis in derived request types and their callers probably deserves a quick check for new warnings.